Calling a method through the designer wrapper returns the wrong kind of value: the result comes back converted for the designer instead of being converted back from it, so callers can't keep using name-based access. Also, enum results fail to rebuild when the enum's type cannot be found by its full name.

The invoke helper looks up the method by name and parameter types on m_obj. It converts the arguments with ConvertValuesToForm and calls the method. It then passes the result through ConvertValueToForm, which is the wrong direction. Values coming out of the designer object need ConvertValueFromForm. That path rebuilds enums by name and returns other objects wrapped, as its comments say, so callers can keep working by name. I am switching only the return conversion. The argument conversion stays as it is.

Inside that enum path, Type.GetType(type.FullName) only resolves types in the calling assembly or mscorlib, so it probably returns null for designer enums. Enum.Parse then throws. Using AssemblyQualifiedName resolves more types. Falling back to the original type covers the case where GetType still returns null. Tests should cover three things: an enum return parses to the expected name, an enum from another assembly does not throw, and a non-enum object comes back wrapped.